The passcode keypad screen has two problems. After the wrong-code shake, the panel is re-centred exactly in the middle of the screen instead of sitting slightly lower. The loop that waits on keypad input also keeps running after the user leaves the screen. Both need fixing so the panel's position stays consistent and leaving the screen stops the waiting.

Right now the shake animation offsets the panel horizontally by a sine of elapsed time and calls SetCenter at the screen's midpoint height. When the animation finishes, it snaps back to Size.Width / 2 and Size.Height / 2. The panel probably rests a little below centre at layout time, so each wrong passcode nudges it up. I'll change both SetCenter calls, the per-frame one and the final one, so the vertical centre is Size.Height / 2 plus a tenth of panel.Size.Height. That way the shake and the resting position agree. Whatever sets the initial layout still needs a check to confirm it uses the same offset.

For the lifetime problem, I'll override OnExit and cancel the token source with GGUtils.DeleteCts(ref cts) after calling base.OnExit. OnEnter starts a new loop, so I won't restart it here. A test should check that exiting cancels the pending wait, that re-entering works, and that after a shake the panel centre matches its initial position.